In the PrivacyGuard view model's save-verification step, the local variable that holds the state read back from Model.PrivacyState is misspelled "applayedPrivacyState". The typo makes the check harder to read and search for, and it should be spelled correctly as "applied".

After saving, the method takes Model.PrivacyState into a local named applayedPrivacyState. It then asks savedPrivacyState.IncludesWithSameValues whether the snapshot matches, passing the constraint. That constraint is limited to elements with recommendations when checkRecommendedOnly is set. If the answer is false, it logs a notice and throws InvalidOperationException. The logic is fine; only the name is wrong. "Applayed" is a misspelling of "applied", and anyone grepping for "applied" will miss it.

I am renaming the local to appliedPrivacyState and updating its one use in the IncludesWithSameValues call. The log text and exception message stay as they are, so nothing that depends on that wording changes. Because the variable is local, no callers are affected. I should still search the codebase for the same misspelling elsewhere and fix any hits the same way. No new test is needed, since behaviour is unchanged. Existing tests of this save-and-verify path should simply keep passing.